The staff break system reads every break tunable by reaching straight through the level manager into the level config, one property at a time. It also takes the staff room type from the campus config and resolves staff members through the entity reference's own lookup. That couples the system to the config layout in many places. Other systems are moving their rate reads behind shared accessors. The break settings, the staff room type and the staff lookup should each go through one well-defined access point. The break behaviour itself must stay the same.

Today the update bails out early if `TryGetSingleton` finds no `ECGameTime`. Otherwise it builds a `StaffBreaksManager` from the session start time. It then pulls `StaffBreaksManagerConfig` off `LevelManager.Instance.LevelConfig` into a local. The timeout, the minimum and maximum break times, the high and low need thresholds, the energy recovery and the cooldown each come from a separate property on that local. The staff room type comes from `CampusConfig.StaffRoomType`. Inside the request-break lambda, `managedEntityRef.Get(out StaffInstance staff)` resolves the staff member before `modify` is called with `staffBreakOnBreak`.

The trouble is that this system knows exactly where each value lives in the level config. Every new setting or relocation means editing the system body. I want the seven break values read through a single keyed accessor on `StaffBreaksManagerConfig`. That accessor maps each key to the same property the system reads today, so the values are unchanged. The config comes from a property on the system instead of a local. The staff room type comes from a static on `RoomType` that reads the campus config. I could keep the direct property reads and just hoist them into a helper, as the existing local already half does. But a keyed lookup lets the settings be addressed by name in one place. It also matches how neighbouring systems are being moved behind shared accessors.

To hold these helpers outside the update body, `ESStaffBreaks` has to become `partial`. The game time check then goes through an `EntityQuery` on `ECGameTime` and its `TryGetSingleton`. It probably behaves the same as the system-level call, but I should confirm that against the Entities version in use. Staff resolution goes through a small nested helper that asks `ManagedEntityDirectory.TryGetReference` and casts the result to `StaffInstance`. An id that is missing, or that names something other than a staff member, yields null. The entity is then skipped, which should match what `Get` did before. That still needs a look.

There are a few edge cases. The new `RoomType` static uses null-conditional access, so with no level loaded it yields null where the old chain would have thrown. Whatever consumes `staffRoomType` further down still needs checking for a null room type. The keyed accessor throws `ArgumentOutOfRangeException` on an unknown key. That is acceptable because only the defined keys are passed. The validity check and the fetch each do a directory lookup. The `?.` on the second guards the case where the entity vanishes in between. The structural changes still go through the end-of-simulation buffer, as before.

A test should cover each of the following:
- Each key returns the matching config property.
- With no `ECGameTime` singleton nothing is processed.
- An entity with a request-break and a valid staff id has `modify` called with its stored `staffBreakOnBreak`.
- An id that does not resolve to a staff member is skipped without error.